Several names in ScriptHisyo are misspelled or unclear, which makes the code hard to read and search. The camera viewport locals `tateboy` and `tategr` don't say what they hold. The `bairiru` parameter of `setCameraLayer` is a typo for `bairitu`, the name ScriptCGLayer already uses for its stored field. These names should be corrected, with no change in behaviour.

In the camera setup, ScriptHisyo computes two floats from the width/height ratio against 1.7777778f and passes them to `camera.rect`. The first becomes the rect's y and the second its height. The names `tateboy` and `tategr` don't convey that. Naming them `tate_y` and `tate_h` ties each value to the rect slot it fills. The arithmetic and the `Rect` argument order stay exactly as they are, so the viewport is unchanged.

The static `setCameraLayer(kankaku, bairiru)` forwards to `ScriptCGLayer.setCameraLayer`, which stores into `layer_bairitu`. The parameter should be `bairitu` in both places. ScriptCGLayer's own parameter and its misspelled getter `getCameraBaititu` are being corrected alongside, so any callers of that getter elsewhere still need a look.

Renaming a C# parameter doesn't affect positional callers. It would only break callers that use named arguments, which is worth a quick check. No test logic changes. A build plus a check that the camera rect and the layer spacing and scale behave as before is enough.